The combo visual and the combo manager reuse the vague name "val" for unrelated things. In one class it means the draining slider fill. In others it means a combo power or level. Placeholder names like "tl" and "arg1/arg2" add to the confusion. Reading the near-miss combo flow is hard. Please give these names that say what each value means, with no change in behavior.

In ComboVisual a private float `val` holds the slider's fill. SetCombo sets it to 1. BreakCombo sets it to 0. Update subtracts `_speed * Time.deltaTime` from it while it is greater than 0 and copies it into `slider.value`. When the fill reaches zero or below and `combo` is still true, Update calls `ComboManager.getInstance().BreakNearMissCombo()`. The handlers OnCombo and OnBreak take an int parameter also named `val`, which is a combo power, and pass it on. So the same name means a fill fraction in one method and a power in another. I rename the field to `fill` and the handler parameters to `power`, which matches what SetCombo and BreakCombo already call their argument.

The same rename goes through the manager class. `tl` in the break path becomes `brokenLevel`. The `val` in RegisterNearMissCombos becomes `level`. HandleRaceChanged's `arg1/arg2` become `raceManager` and `race`. None of these are public fields, and parameter names don't affect callers, so nothing else should need to change. Behavior must stay identical: the fill still drains at the same rate and still triggers the break. Existing tests, or a manual play-through of a near-miss combo that appears, drains and breaks, should behave exactly as before.